The P279 fishing game has no test coverage, and outside adaptive-learning mode it reads the wrong level, so the level-specific setup (fish count, hook rest point, boat, floor depth) fails to apply in normal play. Normal mode should use the player's chosen difficulty. The game needs a test that plays right, wrong and finishing answers through the hook-and-fish mechanic.

GameManager_P279_Proto asks AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() wherever it branches on level. That covers the level 1–2, 3–4 and 5 answer-generation configs, the choice of Boatanim from BoatsAnimator, and the hook's bottom clamp in input handling. In normal mode this probably returns something unrelated to the player's difficulty, so none of the branches match. I'll add a small helper that returns the adaptive level in adaptive mode and otherwise parses GetPlayerCurrentDifficulty(). Every call site then goes through it, instead of patching each site with its own mode check.

The test harness also needs a scene setup for this game. It names fish1..fish5 and gives each a UI2DSprite, BoxCollider2D, TweenPosition and TweenRotation, plus Label and Bubble children. It fills arrays with five boats and ten spoken numbers, and shrinks the hint to zero scale, since the hook moves only while the hint is hidden. The test waits until game.input is true, then picks whichever of label1..label3 matches or doesn't match correctfishlabel. It holds the mouse for ten frames, releases it, and sends OnCollisionEnter2D from the hook with that fish's collider. It checks that CorrectCount goes to 1 after a right answer and stays at 1 after a wrong one, then finishes. Only three labels are checked, which assumes a three-fish level, so this probably relies on level 1 or 2.